The main uploader window's controls carry names that don't match what they do. The tags field is called a password box, the title field a channel-name box, and the privacy and comment-rating pickers are named as format and quality combos. This makes the form code hard to follow and easy to wire wrong.

The file list's right-click menu also enables the wrong entries. Export is tied to a single selection even though it writes the whole list. Remove should need exactly one selected item. Export list, Clear list and Select all should be available whenever the list has items.

Right now the form code reads and writes controls whose names describe something else. The title-escaping handler writes back into channelNameBox. The video-listing permission comes from formatComboBox.SelectedIndex, mapped in the order allowed, unlisted, denied. The comment-rating permission comes from qualityComboBox.SelectedIndex, with two choices, allowed then denied. All the tag logic works through passwordBox: the tooltip hint, the comma key handling and the normalisation in OnTagsChanged. The comments in that code already say "tags box", so the code and its names disagree. The logic is fine. The names are what mislead.

The designer side is being renamed to tagsBox, titleBox, privacyBox and commentRatingBox. Several buttons are renamed as well: optionsButton, loginButton, removeButton and uploadButton. That means this file has to follow, or it won't compile. I keep every handler's behaviour as it is and only swap identifiers. That covers the escaping loop guard, the SelectedIndex switches where any other index, -1 included, leaves the default, the tooltip placement under the box for 2000 ms, and the write-back of MakeTagsString that re-raises the changed event. A find-and-replace isn't enough on its own. The tooltip call uses the box in four places (GetToolTip, Left, Top, Height), and all of them must move together so the hint stays anchored to the tags field.

The context menu is the one place where behaviour really changes. OnItemsMenuOpening currently enables exportMenuItem only when exactly one item is selected, and its own comment admits that ExportListToFile writes every item. It then sets itemsMenu from the item count and copies that flag onto moveUpMenuItem and moveDownMenuItem. The new menu has addFilesMenuItem, selectAllMenuItem, removeMenuItem, clearListMenuItem, exportListMenuItem and importListMenuItem. The rule I want follows from what each action needs. Remove acts on one selected item, so it is gated on SelectedItems.Count == 1. Export list, Clear list and Select all only need a non-empty list, so they share the Items.Count > 0 flag. I compute that flag once on exportListMenuItem and copy it to the other two, the same pattern the old code used with itemsMenu. I leave add and import alone in this handler. They probably make sense on an empty list, but it's worth a look at how they are enabled elsewhere.

Edge cases are limited. On an empty list nothing is selected, so Remove and the three list actions are all disabled. With several items selected, Remove stays off even though the list actions are on. That follows the stated "exactly one" rule, even if multi-remove might seem natural. The tag paths keep treating empty text as allowed, and a null token list still refocuses the box without writing back.

Beyond this file, the designer's field declarations and InitializeComponent need the new names. Event subscriptions for the renamed menu items and buttons probably need checking too, so that the click handlers still point at the right controls. Other code that touches these fields by name, such as view-to-UploadInfo mapping, probably needs updating as well.

The tests look controls up by string through reflection, so every "passwordBox", "channelNameBox", "formatComboBox" and "qualityComboBox" literal has to become the new name. Otherwise the lookups fail at runtime, not at compile time. A test should check that entering values into titleBox, tagsBox, privacyBox and commentRatingBox still produces the same UploadInfo fields and permissions. It should also check that the tags tooltip appears for refused input and clears for valid input. Finally, it should open the context menu with zero, one and several items selected and assert which entries are enabled in each case.